The SharePoint document manager and the code around it still use the old product names: the `TordaFen` namespace and `Torlafen`-prefixed types such as `TorlafenSharePointManager`, `TorlafenSharePointProxy`, `TorlafenStrArray` and `TordaFenException`. The rest of the product is moving to the Alfa naming (`AlfaCore`, `AlfaPresentation`). Mixed names make the API confusing and leave the old brand visible in public types. The manager should become `AlfaSharePointManager` in the `AlfaCore` namespace. It should use the Alfa-named collections, runtime environment and exception type, and its behaviour should not change at all.

Today this manager sits in the `TordaFen` namespace. Other files import a `TorlafenCore` namespace, so even the old naming is split across two spellings. The class maps configured SharePoint sites and lists onto a `DocNodeInfo` tree. It holds `TorlafenNameValueCollection` and `TorlafenStrArray` fields, a dictionary of `TorlafenSharePointProxy` keyed by site, and a `TorlafenSharePointOptions` config. It calls `TorlafenDocMan.EnsureTrailingBackslash` and `TorlafenRunTimeEnv.TmpPhysicalPath`. Whenever a node lacks its `SpNodeInfo`, or an operation is not allowed, it throws `TordaFenException`. None of that logic is wrong. The problem is purely that the names belong to the old product identity.

I want a straight rename, not a compatibility layer. The code already uses an alias, `ImageConverterBase = ...`, so I could keep the old types and add aliases or thin subclasses. That would leave two names for every concept, and the point of the work is that only the Alfa names remain. Because the rename runs across the codebase at once, every file that uses the old names moves with it rather than being bridged.

In this file that means several things. The namespace becomes `AlfaCore` and the class becomes `AlfaSharePointManager`, with its constructor taking `AlfaModelSource`. Every field, local, dictionary type argument and enumerator type switches to the Alfa equivalents. The web-mode guard in `OpenDocument` becomes `AlfaRunTimeEnv.AlfaMode == AlfaMode.WebService`. Each throw site becomes `AlfaCoreException`.

I keep the message strings passed to `Tr.Translate` exactly as they are. They act as translation keys, so touching them would break existing translations. `PathPrefix` stays "SP:", and the comments describing proxy keying and temp-file cleanup stay accurate, because the logic itself does not move.

The main risk is outside this file. Any caller that catches `TordaFenException` by type must switch to `AlfaCoreException`, or errors will escape handlers that used to catch them. The compiler flags a missing type, but not a broader catch that silently takes over. So I still need to look through catch blocks and reflection or config-driven type lookups that may name these classes as strings. Sibling code also renames the ADIF session class constants from `TORLAFEN_ADIF_SESSION` to `ALFA_ADIF_SESSION`, along with the detail class. Those are probably persisted class names, so existing data or configuration that refers to the old names probably needs a look or a migration. That lies beyond this manager, though.

For verification, the whole solution must build with no remaining references to the old identifiers. A test should confirm that `AlfaSharePointManager` behaves as before. Init should fill accessible sites from configuration. Creating a folder at the virtual root should throw `AlfaCoreException` with the unchanged message. `OpenDocument` in web-service mode should also throw `AlfaCoreException`, and `DeleteDocument` on a node without `SpNodeInfo` should throw it too. Finally, a test should check that callers catching the exception still catch it under its new name.